The not-found status in ResponseCode.StatusCodeEnum is spelled several ways across the DAL services. This file's subtype-reading lookups use `_404`. Elsewhere the code uses `NotFound404`, `NotFound_404`, `NotFoundStatus404`, `E_404_NotFound` and `Entry_NotFound`. The missing-record path is the same in every case, but each service names it differently, which makes the code hard to read, search and maintain. The enum should expose a single not-found member named `NotFound`. Every service that throws an ApiException for a missing record should use it, and the 404 behaviour and the nullable opt-out should stay as they are.

In this file, each subtype-reading lookup works the same way. The by-id variants call the repository only when id is above zero. The by-code variants call it directly. In both, if the result is null and the caller did not pass nullable, the method throws an ApiException built with `ResponseCode.StatusCodeEnum._404`. Otherwise it returns the result, which may be null. The other services do the same thing under other spellings: `NotFound404` in TablesService and DocumentLoanService, `NotFoundStatus404` in the quotation, project and purchase-order services, and `E_404_NotFound` in DocumentRequestService. The columns service uses `NotFound_404` and the technical report path uses `Entry_NotFound`. Those names are probably duplicate aliases, or they were renamed at different times. Either way they mean the same thing, and the accepted name is unclear to anyone reading them.

I am settling on `NotFound`. It is the plainest name. It already carries the 404 meaning through the exception, and it matches the wording of the comments. I am not adding more aliases, because extra spellings are exactly what caused the drift. In this file the change is only a rename in six places: the full, plain and base lookups, each by id and by code. The conditions and the nullable handling stay exactly as they are. The columns service also switches to a `using static` import of ResponseCode so that it can write `StatusCodeEnum.NotFound` directly.

The enum definition itself still needs a look. Whatever mapping turns an enum member into an HTTP status or a message must give `NotFound` the same result that `_404` and the others gave. If the old members are removed, I need to search the rest of the project for remaining references, because any leftover will break the build. A test should confirm three things for the lookups: a missing record with nullable false still throws an ApiException carrying `NotFound`; a missing record with nullable true returns null; and a non-positive id takes the same path as a missing record.